The introduction carousel's word-flip animation starts once when the page is built and keeps running forever, even after the user leaves the tutorial. The flipping should run only while the introduction is on screen, stop when it is covered or closed, and resume when it is shown again.

Right now the constructor of Introduction starts a two-second Device.StartTimer that returns true every tick, so FlipButton is called whenever Word1_1 is enabled, for the lifetime of the page. Leaving for MainPage does not stop it. I want to move the timer start into OnAppearing and set a Shown flag there that OnDisappearing clears. The timer callback then checks Shown and returns false when the page is hidden, which ends the timer. Re-entering OnAppearing must not stack a second timer on one that is still alive, so a Flipping flag guards the start and is reset only when the callback actually exits. Cancelling a token might look cleaner, but the callback already has a bool return that does the job.

The test should pin this down by watching the WordEng label over several one-second waits. Seeing both visibility states means flipping is active, and a single state means it has stopped. It is active on Step 3. After "Let's start!" navigates to MainPage, it should be stopped. After PopModalAsync brings the introduction back, it should be active again.